The test server's login helper only logs in Mario with the reply the server always gives him. Tests that need another customer, like a guest on an hourly account, have to repeat the whole login sequence by hand. Tests should be able to log in any customer and choose the server's reply, while existing Mario logins keep working unchanged.

Today Entra sets T_Uid to "mario" and T_Pwd to "mario1", clicks Btn_Password, and expects a 201. It answers 200 with LoginTests.Mario and waits until Nav01 is visible. The hourly print test cannot use it because it needs a different account record: a guest with an hourly tariff, sent as a tab-joined row. So it copies those five steps inline. I'll add two optional parameters, uid defaulting to "mario" and the accepted reply defaulting to Nothing, which falls back to LoginTests.Mario through If(). That keeps every current Entra(home) call identical.

The password follows the pattern uid & "1", which still gives "mario1" for Mario. The print test then logs in with "ospite" instead of "ora"/"ora". The password no longer matters there, because the fake server sends back whatever record it is told to and probably never checks credentials. I also want to pull the repeated reflective OnKeyUp and OnDoubleClick calls in the tests into one shared helper.